Several test classes each carry their own private copy of the same small helpers: polling until a condition holds, reading private fields, finding named controls, simulating mouse clicks, and running a modal form on an STA thread. The copies have already drifted, for example in their default timeouts. Maintainers want one shared definition so the tests behave consistently and fixes land in a single place.

In this test class, `waitFor` polls a condition every 10 ms until it holds or 10000 ms pass. `showDialog` starts an STA thread, runs the form with `ShowDialog`, and on a WinForms timer calls `act` every 50 ms. It then asserts that the thread joins within 30000 ms and that no exception was captured. Other test classes repeat these helpers, along with `field`, `find`, `mouse` and `click`, and the copies are not identical. One `waitFor` defaults to 5000 ms, and another takes no timeout argument and waits 10 seconds. I plan to move a single copy into an internal static class in the test namespace and pull it in with `using static`. That way the call sites stay as they are, with no qualifier on every call.

The cost is that the class that used the 5000 ms default now waits up to 10000 ms. That only matters when a test is already failing, so I accept it. I leave class-specific helpers such as the generic `showDialog<T>` or `invoke` where they are, because they are not duplicated in the same form. Where a class still defines a private method with the same name and signature as a shared one, the call probably binds to the class member, so any leftover copies need a look. No new test is needed. The existing tests compiling and passing unchanged is the check.